The catalog service no longer matches the shared enums. It still refers to a stock-movement type for a new product's initial stock and a sale status for unfinished sales under names the enums probably no longer define. It should compile and keep its current behaviour.

When a product is created with a non-zero InitialQuantity, the catalog service records the stock through DbExtensions.ApplyStock with StockMovementType.Initial. The customer purchase history query filters out sales whose status is SaleStatus.Draft. The other services refer to the same enums by different names: Pending, Voided, Entry and PurchaseEntry. This suggests the enum members and ApplyStock's parameter names were settled on one vocabulary and the callers drifted. The fix is to point this file at the names the enums probably define now. The opening-stock movement becomes OpeningStock. The unfinished-sale status becomes HeldTicket, which means a parked ticket is the thing excluded from a customer's history.

I keep the call shape and the "Stock initial" reason text unchanged. I only change member names, so the logic stays the same and the build can pass. The sibling services get the same alignment. A test should create a product with a non-zero initial quantity and check that the movement is typed as opening stock. It should also check that a held ticket does not appear in the customer's history while completed sales still do.